Several event handler delegates in the CYVOTRA4COMLib interop surface use meaningless parameter names like `a` and `b`. This makes the callbacks hard to read and hard to use from consumer code. Give the attachment status, online status and call status handlers descriptive parameter names. Their signatures and behaviour stay the same.

Today `_ICyvotraEvents_AttachmentStatusEventHandler` takes `TAttachmentStatus a`. `_ICyvotraEvents_OnlineStatusEventHandler` takes `User a, TOnlineStatus b`, and `_ICyvotraEvents_CallStatusEventHandler` takes `Call a, TCallStatus b`. Anyone writing a handler, or reading IntelliSense, sees only letters. I'll rename them to `Status`, `pUser`/`Status` and `pCall`/`Status`. These are probably the names the COM interface itself uses, so they line up with its documentation. Types and parameter order don't change. The delegates are `[ComVisible(false)]`, so nothing changes on the COM side.

I'm limiting this to these three for now. `_ICyvotraEvents_ErrorEventHandler`, the connection status handler and the user status handler still use `a`/`b`/`c`, and I should come back to them. Renaming a delegate parameter only matters to callers that use named arguments when invoking the delegate. The sink class invokes positionally, as in `this.m_CommandDelegate(a)`, so it should compile unchanged, but those call sites still need a check. While I'm in that class, I'll drop the redundant `return` statements at the end of each callback's if-block. Nothing follows them, so behaviour is identical. A build, plus a quick check that handlers still fire, is enough to test this.